The level timer scripts, the main menu script and several other gameplay scripts spell out every Unity type by its full namespace. Each button rectangle also has a cast to System.Single on every argument and an extra pair of parentheses around the condition. This makes simple lines very long and hard to scan, and it hides the few things that differ between the nearly identical timer classes. Please make these scripts read like ordinary Unity C#. Nothing should change in how the game behaves: the same buttons in the same places, the same scenes loaded and the same saved best times.

Right now Timer8 refers to Unity types by their full names everywhere: UnityEngine.MonoBehaviour, UnityEngine.Texture, UnityEngine.GUIText, UnityEngine.Debug, UnityEngine.Application, UnityEngine.PlayerPrefs, UnityEngine.Time. The OnGUI button calls are the worst case. Each one builds a UnityEngine.Rect from expressions such as UnityEngine.Screen.width / 2 - 75, casts every argument to System.Single, and wraps the whole GUI.Button test in an extra set of parentheses. There is no problem with behaviour. The problem is noise. Timer7, Timer8 and Timer9 are near copies, and the parts that really differ are hard to see. In Timer8 these are the Lock9 checks, the "8th_level" and "9th_level" scene names and the "newTime8" preference key.

My plan is to add one using UnityEngine directive at the top of each file and drop the namespace prefix from every reference. I could instead add a namespace alias, or only shorten the longest lines. Neither helps much. The directive is the normal Unity idiom, and it removes the prefix everywhere at once, including the attribute lines in MyMainMenu such as RequireComponent(typeof(AudioSource)) and ExecuteInEditMode.

The System.Single casts can go. Rect's constructor takes floats, and an int converts to float implicitly. Each cast wrapped the whole expression, so the integer division in Screen.width / 2 happened before the conversion anyway. Dropping the casts gives exactly the same values, and the buttons stay at the same coordinates with the same 200 by 60 size. The extra parentheses around the GUI.Button condition have no meaning, so they go as well. I will leave the inner logic alone: the coin-flag resets, the Lock9 comparisons, the LoadLevel calls and the PlayerPrefs best-time handling in Update all stay as they are. This is a readability pass, not a behaviour change.

The main thing to watch is name resolution. A type declared in the project's own global namespace takes precedence over one brought in by a using directive. If the project defines its own class called Time, Screen, Debug, GUI or Rect, the short name would quietly bind to it instead of the Unity type. I still need to check the rest of the project for such names before I trust the short forms. For the same reason I will not add using System to any of these files. Doing so would make names like Random ambiguous, and I will not bring that in.

The same treatment applies to Timer7, Timer9, MyMainMenu and the other scripts written in this fully qualified style, so the code base reads consistently. Each file needs its own using directive. The edits are mechanical, but I will go through each file by hand rather than trust a blind search and replace. A careless replace could touch the Russian log string or a scene name. It could also strip a prefix in a file where the directive was never added.

For checking, the first gate is that the project compiles with no new ambiguity errors. After that, a test or a manual pass should confirm a few things. The restart and menu/next buttons should appear at the same positions. Restart should reload "8th_level", next should load "9th_level" and the menu button should load "Menu". The best time should still be read from and written to the "newTime8" key. Finishing after ten gate triggers should still set finished. If these all match what happened before, the cleanup has done its job.